The COM event sink helpers forward native callbacks to .NET delegates, but every callback parameter is named a, b, c and so on. It is impossible to tell from a signature whether an int is a status, an error code or a progress value, or which string is the user id and which is the message. Doc comments have to refer to "c" to explain the one by-reference argument. I want every callback in these helpers to carry descriptive parameter names, with the doc comments matching. Behaviour, argument order and the by-reference round trip must stay exactly as they are.

Each sink helper method checks whether its public delegate field is set and, if so, calls it with the same arguments in the same order, then returns. With no handler, nothing happens. OnRemoteInvokeStreamEvent is the one exception in shape: it takes its last argument by ref and passes it by ref to m_OnRemoteInvokeStreamEventDelegate, so a replacement the handler assigns flows back to the native caller. All of this is correct. What is wrong is readability. Names like a through g carry no meaning, and the doc comment on the stream callback has to say "anything the handler assigns to c".

The fix is to rename the parameters and leave the bodies alone. The first argument is communicator everywhere in the communicator sink, client in OnClientConnected, and invoke in the remote-invoke callbacks. The rest follow what each value is: userId, result, status, info, extra and err for the login event; online and status for status changes; progress, status and result for the remote-invoke family; data for the by-ref stream object. A few names keep an upper-case first letter, namely FileName, PluginId and MethodName. That is probably so they line up with the names the event interfaces and delegate types already use. I still need to check that against those declarations rather than assume it.

I considered wrapping the arguments into event-args objects or switching to standard EventHandler signatures, since the code's repetitive shape invites that kind of cleanup. It would change the delegate types that consumers subscribe with, and it would also change how the providers match delegates in their remove methods. That is far more than a naming problem calls for. Renaming keeps the binary shape identical. COM calls these methods positionally, and an implementing class may name parameters differently from the interface without breaking anything.

The edge cases are about not disturbing behaviour while touching every line. The argument order passed to each delegate must stay exactly the order received. That is easy to get wrong when several parameters share a type, as with the three strings and three ints in OnCommLoginEvent. The ref keyword on data must stay on both the parameter and the forwarding call, or the copy-back silently stops. In the stream callback I move the comment about an unattached handler to sit before the null check, since that is the branch it describes, and I update the summary to say "data". One real risk is C# callers that invoke these public methods with named arguments. That would probably only be test code, and I should search for it.

The same pattern of meaningless names runs through the other sink helpers and the event providers. The update and check-module sinks want the same treatment. In the providers, the eventSink parameter of the add and remove methods is really a handler and should be named that way. Redundant casts around FindConnectionPoint, Advise and the delegate Equals comparison can go too. The remote-invoke provider's comments say five events where its sink exposes four, so I should correct that while I am there.

A test should pin down that nothing moved. For each callback, attach a handler that records its arguments, call the sink method with distinct values per position, and assert the recorded values match in order. For the stream callback, assert that a handler's assignment to data is visible to the caller after return. Also assert that with no handler attached the value comes back unchanged and no exception is raised. A null-delegate call on each method should simply return.